When the simulated TriaLink drive is power-cycled a second time after it has already booted, it does not go through its initialization sequence again. As a result it is not prepared anew before it reaches ReadyToSwitchOn, and the cleared sentinel register is not rewritten. Every power cycle should re-run the full preparation, including the sentinel write, and a test should prove this.

In the simulated drive station, a power-cycle reset clears state and then fires DoTransition(DeviceEvent.InitDone). A comment there says this restarts the SetAddress initialization sequence. However, nothing resets _initSubState. On the first boot the sub-state starts where it should. After a boot has finished, though, it probably stays at its final value, so a second reset does not go back through SetAddress and the later preparation steps. The drive then reaches a state without being prepared again, and the sentinel keeps its cleared value. The smallest fix is to set _initSubState to InitSubState.InitStartSetAddress just before the transition, so that the comment's claim becomes true. I prefer this to special-casing the second cycle elsewhere.

For the test, I boot through a TamTopology and reach the SimulatedTriaLinkAdapter through the non-public TriaLinkAdapter property by reflection. I take the station at index 0, call Reset(true), and poll for up to 50 iterations of 20 ms until the state is ReadyToSwitchOn. Then I assert that state, and assert that the "__sentinel" register reads 0x4C617374 again.